The numbered-enumeration code in dramevel.ip.bi.km.base refers to its Java runtime types under two unclear namespaces, pritatix.* in code and bali.* in attribute strings. These names do not match each other or the java.* names used elsewhere in the port. The module should consistently target java.lang and java.util, including the toString name signature. It should then build against the same runtime types as the rest of the project, and the id:name formatting and localized descriptions must behave exactly as they do now.

Right now ToString formats the id, a colon and the name, such as "3:Red", with "null" for a missing name. It builds this with pritatix.lang.StringBuilder, pritatix.lang.String.valueOf and pritatix.lang.Integer.ToString. Its NameSig attribute, however, declares "()Lbali.lang.String;". So the code and the metadata already name different packages, and neither matches the java.* naming the rest of the port uses. The getDescription overload that takes a class and a Locale cuts the runtime class name after the last '.' (46). It then asks LocalizationService.getInstance(locale) for the key "SimpleName.id" against the class passed in. This differs from the Enumeration base, which always looks up against Enumeration's class.

I plan to rewrite the qualified names to java.lang and java.util directly and correct the NameSig descriptor text, rather than add a using alias. An alias would leave the attribute strings wrong, and the sibling files (Enumeration, UrlParameter) are being moved to fully qualified java.* names in the same pass, so staying explicit keeps them uniform. The java.lang.String remap type has to expose instancehelper_substring and instancehelper_lastIndexOf with matching signatures. Its helper list is long and I still need to confirm both are present, together with the StringBuilder, Integer and Locale counterparts.

No logic changes, so tests should lock the behavior in place. ToString should give "3:Red", and "3:null" when the name is null. getDescription should strip the package to produce "Color.3" and keep a class name with no dot whole. It should also query the supplied class, not Enumeration's. The toString NameSig should read "()Ljava.lang.String;".